The playing test for this game only goes as far as finishing level 1. Level 2, where each sign on the road home needs its sum typed, is never exercised. We want the test to play level 2 as well. It should check that a sign whose answer was typed and then cleared does not count, so the level stays open until every sign has a real answer.

Right now the test walks through level 1 and stops once g.guanka reaches 2. Nothing drives the level 2 flow. In that flow the controller exposes roadEqList, a list of RoadEq_2 signs, and the inPass flag. I'll wait until inPass is false, which probably means the level transition has finished. Then I tap each sign, type its sum on the on-screen keypad under inputobj/root, and press finish. The sums run from 11 to 18, so each one is "1" followed by max % 10. I'm inferring that max holds the sign's target sum, and I still need to confirm that.

The edge case I want to pin down is clearing. On the last sign I type the digits, then press "clear" before finish. That should leave the sign unanswered, so inPass must still be false. Redoing that sign without the clear should then set inPass to true. One small helper with an optional last key covers both paths. I'll add short Run waits after tapping a sign and after finish so the input panel has time to open and close.